The weapon test covers an enemy axe hurting the player and sparing a fellow soldier, but it never checks a third, differently named soldier standing in the swing. The own-kind rule may be comparing owners in a way that depends on names, so a renamed soldier should still be judged correctly and actually take the axe's damage. The test should pin that case down.

Right now the test builds the axe-wielding soldier, an ally at (4, 0, 3) and a guard at (-4, 0, 3) whose only customisation is destroyWepOnDrop. The axe is swung through the player and the ally only. The assertions are that the player loses axe.attackDamage from 60 and the ally stays at 25. The guard is only used later, when it is hurt for 100 and its weapon's fate on drop is checked. So nothing exercises how the sparing rule treats a soldier that differs from the attacker by name. That is the case the companion rhino-beetle spike test is aimed at, where the owner is renamed "Rhino" and the other beetle still loses health.

I keep the existing guard and give it the name "Guard" inside the same setup callback, so the later drop assertions still run on it. I add one more SwingThrough at the guard's head height. Then I assert its hp is 25 minus axe.attackDamage, next to the unchanged ally assertion of 25. That checks two things together: the renamed soldier is hit once for the weapon's damage, and the ally is still spared. The runtime rule itself probably lives in the weapon's own-kind check, and that still needs a look.